RPC reply callbacks here and in related managers name their parameter `obj`, which says nothing about what the value is and reads poorly in handlers that inspect `Data` or `Error`. They should use a descriptive name consistently, with no change in behaviour, so the handlers are easier to read.

In ReqNewPetAward and ReqAwardPets the anonymous delegates are typed Action<SpRpcResult>, but their parameter is called `obj`. ReqAwardPets then reads `obj.Data["PetUids"]` after a null check on `obj` and `obj.Data`, which makes it look like a generic object rather than the RPC reply. I'll rename the parameter to `result` and update every use inside the delegate body. The null checks, the `PetUids` lookup and the fallback branch stay exactly as they are. Only the identifier changes.

Doing this in one file alone would leave the codebase inconsistent. The same pattern appears in the hero award handlers, the guild duplicate callback that reads `BuffNum`, the equip magic handlers that check `Error == 400`, and a UI confirm lambda, whose parameter becomes `input`. Those should be renamed in the same pass. Nothing behavioural changes, so existing tests should pass unchanged. The main check is that it compiles, with no stray `obj` left inside a renamed delegate.